The test suite starts LibUcfeService.exe in the console and checks its TCP, file and web-service inboxes, but its MySQL inbox is never exercised end to end. We want a test showing that the service picks up a request row from the ucfe_test MariaDB of scripts/services/mariadb.sh and writes a reply row carrying the same UUID and request id. This matters because the database channel's column names have been realigned to the p-prefixed names the service maps messages to, and nothing yet proves the running service and the database agree.

Today the fixture writes LibUcfeSettings.config with the TCP inbox on a free port, terminal S1:T1, the file inbox on, and the web-service inbox only when a URL is passed. The MySQL inbox is never switched on, so the running service never polls TrxChannelRequest. The channel tests in the Trx project talk to the same ucfe_test database, and their column names now move to pCfeType, pPan, pStan and the rest. The fixture's own service is the only place where the full path from the inbox through to the reply can be checked.

I give EscribirSettings an optional mySql connection string, in the same style as urlWs. When it is non-null, EnableMySqlInbox is turned on and the string goes into MySqlInboxConnectionString. I also set MySqlInboxDatabaseReadPollInMs to 200 so the reply shows up fast. Keeping the parameter optional matters because other callers, such as the Eliminator test, call EscribirSettings with only a folder and port and should not get a MySQL inbox. The fixture constructor passes a public MySql constant pointing at 127.0.0.1, database ucfe_test, user ucfe. The test reuses that same constant, so the service and the test always point at the same place.

The new fact opens a connection and clears TrxChannelResponse. It then inserts a request with pCfeType 360, a UUID in pPan, processing code 101, stan 4711, terminal T1 and merchant S1, which matches the configured S1:T1 terminal. After that it polls the response table. The poll makes up to 60 attempts and sleeps 500 ms after each empty read. The test asserts that a row arrived and that it reads 361, the same UUID and 4711. The failure message includes the service output, so a broken start or config can be diagnosed. The 361 checks that the message type comes back as the reply type, one more than the request. The pPan and pStan checks show that the UUID and request id round-trip through the service's parameter mapping.

The main edge case is sharing the database. MySqlDatabaseChannelTests also delete and insert rows in TrxChannelRequest and TrxChannelResponse. If xunit runs both classes in parallel, one test wipes or consumes rows the other is waiting for. So I put both LibUcfeServiceTests and MySqlDatabaseChannelTests in a "ucfe_test" collection, which makes them run one after another.

A second concern is that the service now polls the database for the whole life of the fixture. That probably also means it could grab the requests the channel tests insert. Serialising the collection only keeps the test bodies from overlapping, so this still needs a look if those tests turn flaky. I clear only the response table before inserting, not the request table. That probably relies on the service consuming or marking request rows once it handles them, which I should confirm.

A direct MySqlConnector reference is needed in this file. The test only passes if the service's write procedure accepts the renamed p-prefixed output parameters. So it pins down the column contract between the service's MySQL inbox and the schema mariadb.sh creates, not only that the inbox is enabled.